The image-printing methods of the label printer (both drawImageFile overloads) are hard to read and review. A local holding the image to print is called watermarkFile although nothing here is a watermark. The built command bytes sit in a capitalised "Results" variable, and the write count is "writtenBytesCount2" with no first count anywhere. The HRESULTs that are rethrown appear as bare hex literals. There is also a leftover unused namespace import. Please clean this up without changing behaviour: same result codes, same bytes sent, and the same exceptions passed to callers.

Both drawImageFile overloads work the same way. Each resolves filePath to a StorageFile, using GetFileFromApplicationUriAsync for ms-appx, ms-appdata and ms-appx-web URIs and GetFileFromPathAsync for anything else. It then gets resized pixel data through MPosImagePrintCommand.getResizedPixelData, which fills resizedImageInfo with width and height. Next it builds a label command. The first overload picks RLE or LD depending on isCompress, with threshold fixed at 128 and brightness falling back to 50. The second overload picks RLE, LZMA or LD depending on compressType and passes the caller's threshold. Each method appends CR LF, writes with a 3000 ms timeout, and sets resultCode to 1000 when the count is zero or less. In the catch block, only 0x80070005 (access denied) and 0x80070002 (file not found) are rethrown. Everything else is logged and the method returns 1000.

None of this is wrong. The trouble is naming. "watermarkFile" suggests a feature this code does not have. "Results" is capitalised like a type and does not say it holds command bytes. "writtenBytesCount2" implies a first count that does not exist in either method. The two unchecked hex casts make readers look up HRESULT tables, and the same literals are repeated in the sibling drawImage code. So I rename the locals to imageFile, commandData and writtenBytesCount in both overloads. I keep the debug message text exactly as it is, so anyone grepping logs is not affected.

For the HRESULTs I compare against WinDef.E_ACCESSDENIED and WinDef.E_FILE_NOT_FOUND instead of repeating the cast inline. The other implementation file that handles bitmaps has the same two checks, so both places should use the same names. A local const in each method would only spread the duplication around. I still need to confirm that WinDef holds exactly 0x80070005 and 0x80070002. They must also be typed as int, which is what the existing unchecked((int)…) casts produce. If they were uint, comparing them with the int HResult would widen both sides to long, so a negative HResult would never equal the positive constant. The rethrow would then silently stop, and callers would get 1000 instead of an exception.

The Windows.Storage.Streams import looks unused in this file. The methods here deal with StorageFile and byte arrays and hand stream work to getResizedPixelData. Still, I need to check that nothing else in the file refers to IRandomAccessStream, DataReader or similar types before I drop it. The build will tell me if I miss one. System.Runtime.InteropServices.WindowsRuntime and Windows.Graphics.Imaging stay, since bitmapDecoderGuid and any AsBuffer-style extensions may rely on them.

Nothing else about the flow changes. resizedImageInfo is still allocated with two slots before the resize call, the threshold and brightness arguments are the same, and the null check before sending still skips the write. The related cleanups elsewhere also keep behaviour as it is. These cover writResult becoming writeResult, unused results no longer being stored, literal return codes becoming MPosConstants, and a redundant IEnumerable cast being removed before Cast<int>.

For tests, I want drawImageFile to rethrow when the file lookup fails with access denied or file not found, and to return 1000 for any other exception. I also want coverage of these cases: a write count of zero or less gives 1000; a positive count gives success; the bytes sent end in CR LF; and in the second overload, compressType 2 still selects the LZMA builder. A small assertion that the two named constants equal the old literals as ints would catch the signedness risk directly.